The doc comments on the test kit's material helpers, NewMaterial and Cleanup, are wordy: one runs to a multi-line block to say something simple. They should be brief one-line summaries that keep the same facts, so the helper file stays easy to scan.

NewMaterial builds a stock material (unit 件) directly rather than through SaveMaterial. Cleanup removes the materials a test made, along with the notes, stock and prices that use them. Their summaries say why, but Cleanup's spreads over four lines, and NewMaterial's mentions "a new category", which is misleading because the method takes an optional category. I am tidying the test suite in the same pass, so it makes sense to trim these two comments as well.

I only rewrite the wording as one-line summaries. NewMaterial's comment keeps the unit 件 and the note that SaveMaterial is not used. Cleanup's keeps the limit of 10 materials as the reason to clean up. Neither method's signature nor body changes. Because this is documentation only, no test needs to pin it down. The existing suites still build and use both helpers as they do now.